When any of the stock return dropdown loads fails, the view model stays stuck in the loading state and never pre-fills a selection. The failure should be shown to the user, loading should end, and the pre-fill should still use whatever lists did load.

Right now the method awaits Task.WhenAll over getMaterials, getBuildings, getProjects, getStations and SetUsersIfNecessary(). Each load has an OnError handler that rethrows, so one failure faults the combined task. The exception then leaves the method before State.Loading = false runs, and before the pre-fill that follows. The comments already say so: Loading stays true, and the pre-fill is skipped. The user ends up with a spinner that never clears and gets no explanation.

I'll wrap only the WhenAll await in a try/catch and report the exception through TorvevelMvvmApplication.Current.ShowErrorHandlerDialog with a short message. Execution then falls through to reset Loading and run the pre-fill. I'm not removing the rethrowing OnError handlers, because the fault is what lets one place catch every load failure. Task.WhenAll still waits for all tasks before faulting, so the lists that succeeded are probably filled by the time the pre-fill runs. The caught exception only carries the first inner error, so the dialog shows a single failure even when several loads fail. The comments need updating. A test should fault one load and check three things: Loading becomes false, the dialog is raised, and the pre-fill still uses the other lists.